The Hatra tests should exercise Hatra through its jobs, the way the worker uses it. One test instead reaches into the Hatra database directly. It derives that database's connection string by text-replacing the core one, inserts a row it never cleans up, and drives the invoice-content service by hand. That couples the suite to internals and leaves data behind, so it should go, and the rest of the Hatra job coverage should stay.

HatraJobsTests mostly runs the Hatra render processes and checks their results, as in the token and fiscal/economic-code test just above. Content_services_read_and_edit_the_Hatra_database is different. It builds the Hatra connection string by replacing "welledex_core" with "welledex_hatra" in DatabaseCollection.Core. It inserts a default row into "InvoiceContents" and does not delete it afterward. It then resolves IInvoiceContentService from HatraIocConfig and checks GetOne, Edit and GetAll. None of that runs through a job, and the string replace depends on how the database names are laid out. I'd rather drop the test than rework it into a job-level one. The job tests already go through the Hatra configuration, and a new job-level test would need fixtures I don't want to invent here.

Removing it leaves two usings with nothing to serve: HatraInterface.Interfaces, which was only there for IInvoiceContentService, and Tests.Data, which was only there for DatabaseCollection. I'll remove both. Hatra.Config and Tests.Pyramid stay, since the class probably still relies on them. I still need to check that nothing else in the file used Db.Query or DatabaseCollection. The check afterwards is that the file compiles without those usings and the remaining Hatra job tests still pass.